The import wizard page subscribes to the static AsmDatabaseImport events and never unsubscribes. Once the page is closed and disposed, it stays reachable and keeps receiving import notifications for the rest of the process. It should stop listening once it is disposed.

The constructor subscribes the page to three static events on AsmDatabaseImport: AfterImportingDataRow, AfterImporting and BeforeImporting. The comment there admits the page stays subscribed for the life of the process. Static events hold strong references to their handlers, so every disposed page is kept alive, and its handlers still fire on later imports. Those handlers touch controls that may already be torn down, and the constructor also creates a handle. I'll hook the page's own Disposed event and remove all three handlers there. That keeps the cleanup next to the subscription, without overriding Dispose, which may already be defined elsewhere. I'll also update the comment.

The WizardContext.StepActivated subscription needs a look. Whether it leaks depends on whether WizardContext outlives the page, so I'll leave it alone for now. A test should create the page, dispose it, raise each static event, and check that no handler runs. Ideally it also checks that a weak reference to the page can be collected.